The shop integration tests for talking customers, deck bets, Giuseppe's scripted day and Kei's legendary trade have become unreliable. A letter can now open at the start of a shop day, and while it is open the tests' clicks on an NPC do not start the dialogue they wait for. The tests then fail even though the feature they check works. Each test should first dismiss any letter that is open and then talk to the NPC. The random-visit tests should also try enough days that a deal, a deck bet or Kei's visit reliably turns up.

Right now the dialogue helper loops up to five times. Each pass checks `show Dialogue` for "Name:", and if it is missing the helper right-clicks (or waits on the first pass), points at the NPC, clicks, and waits. Giuseppe's test does the same thing in its own loop of up to sixty tries, pointing at Giuseppe and clicking until "Line:" appears. Neither loop knows about the letter that can now come up with the day's mail and be read before anything else in the room. If that letter is on top, the clicks aimed at the NPC probably land on the letter or get blocked by it, so the loop burns its tries and the test fails for a reason unrelated to what it checks.

I'll add a small static helper that asks the run whether a CloseLetter object is present. If `show CloseLetter` reports it, the helper points at it, clicks, and waits briefly. I'll call it at the top of every pass in both loops, not just once before the loop, because the letter might appear only after the first wait, and the check costs nothing when no letter exists. I won't turn the letter off through the save setup. That would hide the behaviour the player actually sees, and it would need each test's save callback to know about mail. Closing it the way a player would keeps the tests honest.

The extra step on each day also makes the random-customer tests more fragile, and some days may now be taken up by the letter rather than by a visitor. So I'll raise the deal and deck-bet attempts from four days to eight, and Kei's from four to six. Each Assert.Fail message has to change to match, so a failure still reports the true number of days tried. If the letter really does block the room, the helper can only dismiss it when the CloseLetter name matches the object the game creates. I still need to check that name in the scene, since the helper does nothing if `show` doesn't find it.

These tests should guarantee that a dialogue is reached, and its content checked, whether or not a letter came first. It is worth running them on a day where mail is known to arrive, so the close path actually runs and doesn't only pass through the no-letter branch.